The GSM/GPRS signal quality setter handles negative readings wrongly. A value such as -65 dBm entered on the display scale is stored unscaled, not as -0.065, so it reads back wrong. Negative signal levels need the same scaling as positive ones, so that dBm values round-trip correctly.

The QualitySignal setter returns early on null; its unchanged-value check compares the input's text with the stored double, so it never matches. Otherwise it converts the value to a double and divides by 1000 only when the result is greater than 1. Anything at or below 1 is stored as is, including every negative number. That works for positive display values like 250, but signal strength in dBm is negative. So -65 typed on the display scale skips the division and is stored as -65 rather than -0.065. Reading it back then gives the wrong figure. A value already read through the register's 0.001 scaler, such as -0.065, is correctly kept.

The fix is to compare the magnitude with Math.Abs instead of the signed value, so anything beyond ±1 is scaled. I also check for null before using a.Value. Exactly ±1 stays unscaled, as 1 does today. Parse failures still leave null. Tests should cover 250, -65, -0.065, 0.5, ±1 and garbage input.